When the main menu is built, its changelog panel shows up at once, and its texts, the "do not show again" toggle and the close button are visible over the menu. The changelog panel should start hidden, as the menu expects, and appear only when something opens it.

The "Menu_Main" shape gets the changelog panel from Script_Menu_Main.panel_changeLog. It moves every child whose name contains "ChangeLog_", plus toggle_DoNotShowAgain, under that panel, and then runs UiShape on the root. Nothing ever turns the panel off, so it stays active and draws over the main menu from the first frame. Moving the children under the panel was meant to let one switch control the whole changelog. The missing step is setting the panel inactive.

I'll call SetActive(false) on the panel right after re-parenting, before UiShape, and update the comment to say the panel starts hidden. The other choice is to hide each moved child on its own, but then whatever opens the changelog would have to turn each one back on, which defeats grouping them. Because the children are moved with SetParent(panel, false), hiding the panel hides all of them. UiShape probably doesn't re-enable the panel, but I still need to check that. A test should confirm that after shaping, the panel is inactive and the moved children really sit under it.